In the world-entry code, the local that holds the player's name from the platform profile is called `name`. The profile field it comes from is `username`. It should be named so that it says what it is. The status text and the behavior should stay exactly the same.

After fetching the platform profile with GetPlatformMeAsync and calling EnsureCurrent(lease), the entry path copies self.username into a local called `name`. Much later in the same method that local feeds SetBootStatus("in world as … — LIVE on the Rallavik platform"). A bare `name` sits beside `_selfAccountId` and other identity values, and it is easy to misread as a display name or some other label. Naming it `username` ties it directly to its source field and tells the reader which identity value ends up in the status line.

This is a pure rename with no behavior change. I keep the null-forgiving access and the status text unchanged and update only the declaration and the one interpolation. I still need to check that no other `username` is already in scope in that method, so the new name does not shadow or clash with anything. No new test is needed. Any existing check of the boot status text should still pass unchanged.